The commodity reader no longer builds against the current futures helper: the contract month and year formatting calls use style names that the helper no longer offers, and the helper has to be picked up from a different namespace. The reader should compile again and keep producing exactly the same text as before. That means the displayDate tags keep an abbreviated month with a full year, stock names built from a symbol keep an abbreviated month with a short year, and symbol names keep an abbreviated month. Existing tag rows and new ones must stay consistent.

The reader formats contract dates with FuturesUtil in four places. The tag update path writes displayDate using GetContractMonthYear with MonthNameStyle.Abbreviated and YearStyle.FourDigit. The new-stock insert path writes the same tag as its third step, with the same styles. The symbol-name lookup prefixes the stock name with GetContractMonth using Abbreviated. When the * in a requested symbol isn't resolved, the stock name gets a prefix from GetContractMonthYear using Abbreviated and YearStyle.TwoDigit.

The helper these calls rely on probably now lives in MineRia, so I need a using for it. Its enums name the same choices differently: the abbreviated month style is MonthNameStyle.Abbreviation, the four-digit year is YearStyle.FullYear, and the two-digit year is YearStyle.Abbreviation. I could put a small local wrapper around the old names. That would only hide the library's vocabulary and add a layer to maintain, so I'll map each call site directly to the equivalent member.

The trap here is that both enums now have a member called Abbreviation, and they mean different things. In the name-prefix call, the month argument and the year argument both become Abbreviation. I have to be sure YearStyle.Abbreviation really gives the short year that TwoDigit gave, and that FullYear gives four digits. Otherwise existing displayDate rows and newly written ones would disagree, and updates would rewrite every tag. I also need to check that adding the MineRia using causes no ambiguity with the other namespaces already imported here, such as FinanceLib, BLSoft, DalleFen and ReaderUtils. If any of them still exposes a FuturesUtil, the call would be ambiguous and need qualifying. Other files that call FuturesUtil probably need the same renames, and that still needs a search.

A test should take a couple of sample contract symbols and check that GetContractMonthYear with Abbreviation/FullYear gives the same string the old Abbreviated/FourDigit call did. It should check the same for Abbreviation/Abbreviation against the old Abbreviated/TwoDigit, and for GetContractMonth with Abbreviation. It should also confirm that the displayDate value written on update equals the value written on insert for the same stock, so no spurious tag changes appear.